Several test classes, including AttachmentTests, GridTests, FormJobTests and FormTests, each carry their own private copy of the same helper. It opens an SQLite connection to the site's database, binds parameters named @p0, @p1 and so on, and returns the scalar result as a string. In FormTests the copy takes a single @procedure parameter instead. Because of these copies, every test file has to reference the SQLite library, and a fix to how tests query the database has to be repeated in each one. The tests should use one shared way to read and change the test site's database, and should keep checking exactly what they check today.

At present AttachmentTests has a private method Sql(string sql, params object[] values). It builds a SqliteConnection from "Data Source=" + site.Db, opens it, binds each value as "@p" + i with AddWithValue, and returns Convert.ToString(command.ExecuteScalar()). GridTests and FormJobTests hold identical copies. FormTests holds a narrower variant, Scalar, which takes one @procedure parameter. All of these files import Mono.Data.Sqlite for this helper alone. The tests call it to look up item IDs, count rows, and temporarily flip seed flags such as isWizzard, userType or grid options, putting them back in finally blocks.

The problem is plain duplication. Every class already holds a site object, the shared test-site fixture that knows Db and Root. The database belongs to that site, so the way to query it belongs there as well. Keeping four copies means any change, such as connection handling or how nulls come back, has to be made in four places. The FormTests variant has already drifted in its parameter convention.

My plan is to give the site fixture a Sql method with the same signature and behaviour as the current copies: positional @p0…@pN parameters and the scalar returned as a string. I will delete the per-class methods and the Mono.Data.Sqlite imports, and change call sites from Sql(...) to site.Sql(...). I could instead have used a static helper class that takes the database path, or a base test class, but the fixture already owns the path and every test already has it. A base class would also clash with the existing fixture wiring.

The behaviour has to match exactly, because the tests compare strings. Convert.ToString of a null ExecuteScalar gives an empty string, and int.Parse in Saved depends on getting a number back. The concatenated results, such as "1|1" or the long pipe-joined row in FormTests, rely on SQLite's own formatting and not on anything in the helper. Statements with two parts, such as the INSERT followed by SELECT last_insert_rowid() in GridTests.Insert, must still run on a single command so that last_insert_rowid belongs to the same connection. Non-query statements such as UPDATE and INSERT go through ExecuteScalar as before and simply return an empty string. A fresh connection per call keeps the current isolation from the running site.

FormTests also needs changes. Its Scalar calls pass "@procedure", and those queries keep "@procedure" when they move to site.Sql. GridTests, FormJobTests and AttachmentTests need only the rename. The site fixture needs the new method, and its project needs the SQLite reference, which it probably already has if it seeds the database. Other test files that are not listed may have their own copies, and I still need to check them.

No new test is needed. The existing suites are the check: every assertion that reads the database, such as the attachment file names, the note counts, the wizard completion state and the grid paging after a soft delete, should pass unchanged. The restore-in-finally paths should still leave the seed as it was, so later tests see the original isWizzard and userType values.